In the issue data code, `issueModel.MainReplacer` is cast to `StringReplacer` each time it is used, even though the member already gives back that type. The casts add noise and hide the real types. Strip them so the code reads cleanly and still behaves the same.

The method gets `issueModel.MainReplacer`, looks up the dynamic block named "T_2_4_1_21", takes block 0, and swaps the "DynamicBlockName" replacement by removing it and then adding it back. Everything sits in a try with an empty catch, and afterwards the main replacer is returned. Both uses cast to `StringReplacer`. From the calling code, `MainReplacer` probably already has a `StringReplacer` type. If so, the casts are redundant. Before dropping them I need to check the member's declared type: if it is wider, removing the cast would break the build or pick a different overload.

The same cleanup probably fits the related work-model code, which casts `SoilModel`, `LoadsModel` and `OptimizationModal` in the same way. That depends on those members having strong types, which still needs a check. Behaviour should stay identical. The empty catch still swallows a missing block, and the method still returns the main replacer. A test can fill the replacer, call the method twice, and confirm it returns the same instance with a single "DynamicBlockName" entry.